The client tests only cover guest login and character creation, so the shop, dungeon and battle, and file-content systems run with no checks at all. I want tests against the fake server for three things. Buying more gold-priced items than a new character can afford must fail with "notEnoughGold". Winning a boss battle must push the level-up before the end-of-battle and end-of-stage messages, because the client UI relies on that order. The version manifest and table files must download over HTTP and match the real resource files.

Right now the test class connects to the in-process fake server, logs in with a device id, creates characters and checks naming rules such as the "duplicateName" rejection. Everything goes through `Handler<T>` and `Listener<T>` lookups followed by `Pump()`. The shop, dungeon, battle and file-content handlers are never exercised. For the tests I want, the fake server probably has to learn several new things: gold purchases, stage entry, random walking, boss battles with experience and level-up, and an HTTP endpoint for content. So this work reaches into the server fake as well as the tests.

The shop case is the cheapest, so I'll add it to the existing character test. It reuses the second account, creates "Bria", chooses it, and tries to buy `Server.START_GOLD / 100 + 1` of item 1000100. That quantity only proves the point if the fake prices that item at 100 gold. I need to confirm that when I write the price table, because otherwise the assertion passes or fails for the wrong reason. I'll record the description on failure and "success" otherwise, so an unexpected success shows up clearly in the failure message.

The boss test is about ordering, and that is where the bug risk is. A client that gets endStage before levelUp shows the wrong screens. Random walking makes the test nondeterministic, so I'll bound the loop at 50 steps and stop as soon as "endStage" appears. I'll only start and end a battle when the walk result's play state is "battle". When the final block event is "boss", I clear the seen list so that only the boss sequence remains. I also set the hero's exp to `Server.ExpToLevel(hero.Level) - 1` so the win crosses exactly one level threshold. The expected sequence is "boss1", then "levelUp" plus the new level, then "endBattle", then "endStage". "boss1" means the start-battle push carries the type and a single monster. The hero's level is read after the loop, so it already reflects the level gained. For this to hold, the server fake has to send the level-up push before the end-battle response inside the same handler.

Reading `server.Accounts[0].Heroes[0]` and mutating it directly is deliberate. Grinding exp through ordinary battles would be slow and random, and it would still not ensure the level-up lands on the boss.

The content test differs because it uses real HTTP through `UnityEngine` requests, which need a MonoBehaviour to host coroutines. I'll use a trivial private `Host` component on a fresh GameObject. `Pump()` won't work here because the reply comes asynchronously over the network. I'll write a `Wait` helper that steps the engine and sleeps 10 ms for up to 1000 iterations, which is roughly ten seconds, and stops as soon as the condition holds. The server needs a `StartContentHost` that returns the base URL and a `Web` object that I dispose in a finally block, so a failed assertion doesn't leave a listener running.

The assertions pin the behaviour the real client depends on. The manifest echoes the requested platform "android". The entry for Load_Resource_Item.xml reports the same size as the file under `ResourcesPath()`. Fetching that name returns exactly the file's text. Comparing against the on-disk file, not a hard-coded value, keeps the test from going stale when the tables change. If the manifest never arrives, `Wait` gives up and the null dereference fails the test instead of hanging it.